In the grid designer, pasting a data row style while a detail grid is selected sends the style to the parent grid instead of the detail grid. The style should go to the selected detail grid and appear in its template editor, as pasted rows already do.

In AttachAddedDataRowStyle, any selected GridElement is replaced by its ParentGrid. A DetailGrid is probably a GridElement, so a selected detail grid gets swapped for its parent before anything else runs. That means the later branch that checks for a DetailGrid and adds to its DataRowTemplateStyles can never fire for the detail grid the user actually picked. That branch also calls AddDataRowStyleEditor without naming any detail grid. So even once it is reached, the editor entry is probably created against the wrong template. I will exclude DetailGrid from the parent-grid substitution. I will also pass the detail grid's template editor, obtained through GetTemplateEditorOf and cast to DetailGrid, into AddDataRowStyleEditor. That keeps the editor grid in step with the real one. Other GridElements keep climbing to their parent as before. The test should paste a new VisualGridElementStyle with the detail grid selected. It should then check that the root grid's DataRowTemplateStyles stays empty, and that the detail grid and its editor grid each hold exactly one style.